When a player sets the physics step to the fastest value the menu buttons allow, or probably the slowest, and restarts, all saved options are wiped back to defaults as if the data were corrupt. Both ends of the allowed range should be kept.

At load, the menu treats a zero turn allowance, or a physics step above 0.075 or below 0.0025, as corrupt data, and resets every option. PhysicsRefreshRate is probably a float, since the tests compare it with float values. The bounds, though, are double literals, so the float is widened to double before the comparison. A float of 0.0025 widens to a double just under 0.0025, so the fastest step the buttons reach fails the lower test. The slowest step probably fails the upper test the same way, because 0.075 stored as a float widens to a value just over 0.075.

I want to compare in float precision by making both bounds float literals. I am not widening the range with an epsilon, because the stored values come out exactly as those floats. A test should save the step after pressing to each end, restart, and check that the turn allowance survives and Time.fixedDeltaTime matches. It should also check that 0.1 and 0.002 still reset everything.